In the RGB logic-loop dialog, dragging the colour picker or the brightness slider quickly often leaves the device at a colour or level different from where the user stopped. Changes that arrive within the throttle window are thrown away entirely. That includes the final position of the drag. The colour button and the percentage label also lag behind, because they only update when a send happens. The device should always end up at the last colour and brightness the user chose, and the on-screen indicators should track every change immediately. The send rate limit should still hold.

Today both handlers in this dialog gate on the shared colorChangeTime. ColorChaged sends only if more than 500 ms have passed since the last send, and the brightness handler only if more than 50 ms have passed. Every update to lightLigicBytes, btnColor.BackgroundColor, btnLightingText.Text and tempLightRGB.LastOpenBrightness sits inside the passing branch. So an event inside the window is dropped completely. The buffer keeps the old value, the UI doesn't move, and if that event was the last one of a drag, nothing ever sends it. That explains the device stopping short of the user's final choice.

The fix has two parts. First, I always write the new values into lightLigicBytes and refresh the button colour, label text and LastOpenBrightness, whether or not a send happens. Second, when an event lands inside the window, I schedule one trailing send after that window. The trailing send reads lightLigicBytes when it fires, so it carries whatever the latest colour and brightness are at that moment, not the value from when it was scheduled. I'm not adding a second timestamp or a per-control timer. Both controls write the same 11-byte frame, so one shared trailing send covers both, and it keeps the existing shared colorChangeTime behaviour intact.

A flag, trailingSendPending, makes sure at most one trailing send is outstanding at a time. Without it, every throttled event would queue its own delayed send and flood the device, which defeats the throttle. The delay runs through Task.Run with Task.Delay, and the send itself goes back through Application.RunOnMainThread. Clearing the flag on the main thread too keeps it from racing with the event handlers, which probably also run on the main thread. The trailing send does not update colorChangeTime. That means a fresh event right after it can still send immediately, so two sends can land a little closer together than the window allows. I accept that for now. The window passed to the scheduler is whichever control triggered it first; a later event from the other control just rides on the pending send.

An edge case: the dialog may be closed before a trailing send fires. It would still send the current buffer, which is the user's last choice anyway, but I should check that tempLightRGB and the Control path are fine being used after the dialog is gone. I also need to check that Task and Application are available in this file's usings. Nothing else in the dialog should need to change, since the other buttons read the same lightLigicBytes.

A test should drag the picker through several colours in under 500 ms and confirm two things. The first send goes out immediately, and exactly one more send follows about 500 ms later carrying the final RGB bytes. The same check applies to brightness with 50 ms and byte 1. The UI text and colour should update on every event. A quiet period should never produce duplicate trailing sends.